The groups tree service no longer fits the rest of the core library now that the namespace layout and the HTTP helper calls are being tidied. Its two request methods, fetching the list of groups and the devices of a group, should compile cleanly against the current HTTP utility and resolve the source host unambiguously. The requests and their reply handlers must behave exactly as before.

RequestGetListOfGroups and RequestGetGroupDevices build a URL from the source host's BasicUrl plus "groups" or "groups/{uri}/devices". They pass it to HttpUtil.RequestGetWebResponse with a null header dictionary and a reply callback. Both reach the host through the partly qualified ServiceModel.SourceHost. Elsewhere, files are dropping their use of the Core.System namespace, and one file aliases System.Windows. That suggests name resolution of System and nested namespaces is the fragile part here. Inside the Services namespace, ServiceModel.SourceHost depends on how that name resolves. I would rather write SourceHost directly, which probably relies on a using for the ServiceModel namespace; I need to confirm this file has it.

The reply handlers take (WebResponse, Object state), so I'll pass the state argument explicitly as null on both calls. That way neither call depends on an optional or overload form of RequestGetWebResponse; I still need to check the helper's exact signature. The group URI stays unescaped, as the comment requires. A test should pin the two URLs built from BasicUrl and check that each callback runs with a null state.